Stepping a timeline's date/time interval across logical-day boundaries lands on the wrong dates. Ticks that fall after the end of the logical day clamp to the wrong point. Also, copying one interval's settings onto another leaves the target showing its old time zone. Dates should step and clamp on the correct tick boundaries, and a copied interval should use the source's zone, so timeline headers and navigation stay consistent.

In GetNextDate, when stepping forward or back, the code computes startOffset in minutes from startOfDay. It then reassigns ns to that offset before building nextDate. The comment admits that ns is what gets passed to VerifyForLogicalDay afterwards. So the verifier receives an offset from the day start instead of the tick span, and its interval arithmetic is off. I'll leave ns alone and build nextDate directly from startOfDay plus the offset. That way the verifier still sees the real tick span. Inside the verifier, the branch for normalSpanStart > dayAfter uses dayAfter.Subtract(intervalSpan), which is the same result as the normalSpanStart < logicalStart branch. I read that as a copy slip: a start past the day should clamp back from logicalEnd.

InitializeFrom copies only the time zone's standard name so the zone object is never shared. The comment relies on the target resolving the zone on its first read of TimeZone. But the target's cached timeZoneInfo is never cleared, so an existing cached zone probably wins, and the new name may never be used. Setting timeZoneInfo to null forces the lookup. Tests should check several things: stepping across a logical day that does not start at midnight, with tick spans that don't divide the day evenly; the clamp for a start past dayAfter; and InitializeFrom onto a target that has already read its TimeZone.